Two of the affair minigames built in code cannot be played by tapping. In pachinko, the drop button does nothing, and nothing addresses it by a stable name. In thin ice, tapping a tile does not move the player onto it. The automated playthrough gets around this by calling the game methods directly, so it never checks what a real player's tap does. Both games should respond to taps like any other button. The drop button should have a clear name so that tests and tools can click it the same way a player would.

The pachinko prefab builder sets the dropper's range and movement curve and adds the ball's Rigidbody2D and collider. It never touches game.dropBallButton, so the button carries no listener and only a default name. The thin ice builder creates each tile as an Image plus Button plus ThinIceGameTile and sets its tileType. It never connects the Button to the tile's Clicked. The prefabs look complete but can't be played by clicking. The playthrough test hides this: it runs "call PachinkoGame.DropButtonPressed" and calls Clicked() directly on the chosen tile. I want that test to run "click Drop Heart" and "click <tile name>" instead, which only works if the objects have those names and are wired.

The fix is to wire this at prefab build time, next to where the objects are created. I'll name the drop button "Drop Heart" and add game.DropButtonPressed as its onClick listener. For each tile, I'll add its ThinIceGameTile.Clicked to its Button's onClick. Tile names are already "Ice x y", so tests can use the tile's name directly. The other option is for each game to hook up its own listeners in Awake. I'd rather not do that, because the builders are where the other wiring lives, and the town inspection picks get their ButtonChosen listeners the same way in the same pass. I'll also update the header comments so they mention the drop button and that a tap moves onto a tile.

A few edge cases matter. The drop button has to stay findable by that exact name. It is probably also the button behind dropBallText, whose text starts with "Drop" and presumably changes to a continue label after a lost round. The listener has to cover both uses, so it should call DropButtonPressed whatever the label says. Adding the listener once per tile avoids double moves. The test should pin down that clicking by name, as a player would, advances pachinko and moves across the ice, with no exceptions logged.